The Rogue's poison should gain exactly one stack per attack, however the attack happens. Today a timed attack that the target blocks adds no stack, and the end-of-attack hook is not fired the same way for forced and timed attacks. Poison stacking should not depend on whether damage landed.

In the attack processor, a timed attack calls Processor.StatusHandler.UnitEndAtk only deep in the damage-landing path, next to the interval = 200 adjustment and CheckDead. An attack the target blocks probably never reaches that point, so the RoguePoison round status does not grow. ForceAtk's comment already says UnitEndAtk runs when the hit is rolled. It is unclear from the landing path whether a forced attack that then lands also fires the hook a second time there. I plan to fire UnitEndAtk once, where the attack is rolled, just before it is enqueued on pendingAtk. I will drop the call in the landing path. That gives forced and timed attacks the same single point. I will also update the ForceAtk comment to say so.

The test should cast 401 for the Rogue and force an attack that lands. It should assert damage and exactly one stack, which catches a double count. Then the Crusader casts 201 on the Rogue, and a timed attack runs. The test asserts the Crusader's HP is unchanged and the stack count is two. Any other status that relies on UnitEndAtk firing after damage still needs a look.